A processing procedure has to read a print job's pages more than once. It reads the text on each page to find variables and split the job into documents, then works per document. Today the job's pages can only be read once, front to back, and each page carries its whole metafile. Scanning text over a large job is wasteful for that reason.

Right now LirePage opens the .emf stream on the first call and then returns the next page each time, wrapped in new Page(page). It returns null after the last page. Nothing rewinds it, and every Page keeps its full byte array. The new procedure execution makes a first pass over the job's pages (only PagesCiblesDe to PagesCiblesA if it names them) to read text outputs for variables and document splitting. It then rereads each document's page range, and DocumentEnCours.Pages calls Travail.AllerAuDebut before reading. So I need a rewind, plus a way to read pages without keeping the metafile.

For the rewind I'll have AllerAuDebut simply call Dispose. That probably resets the stream field to null, so the next LirePage reopens the file from the start. That is better than seeking, because the lazy-open path already handles it, but I should check that Dispose really nulls donnees and anything else tracking position. I'll add an overload LirePage(bool avecDonnees) and have the existing parameterless one forward true, so current callers don't change. The flag goes to Page, which always parses text outputs and drops Donnees when the flag is false. Tests should pin down three things: reading after AllerAuDebut yields page one again, the false flag gives null Donnees but the same SortiesTextes, and null still comes back after the last page.